This part of ControlModule no longer builds with the rest of the add-in. It still uses the DraleZa namespace and imports DraleZa.TPPresentationSettings and DraleZa.FileIO.CSV, while the surrounding code is being brought under TurningPoint. It also declares module-level objects (data, toolbar menus, response devices, key simulation, current slide info, countdown form) that probably belong with another part of the module. The group-membership code indexes the group lists in a way that should match how those lists are now typed. The module should compile cleanly under TurningPoint with unchanged behaviour.

Today this partial of ControlModule opens Namespace DraleZa and imports TPPresentationSettings and FileIO.CSV from that namespace. GetLinkChartStrings takes its chart type as DraleZa.Charts.TPChartType. The project is moving to TurningPoint: the settings class now builds its APPDATA path under AlvaTra\TurningPoint, and other callers use the TurningPoint slide-type names. While this file stays in DraleZa, its partial module probably lands in a different namespace from its siblings and the qualified references stop resolving. So I rename the namespace, the two imports and the qualified TPChartType parameter type. I keep the function's signature otherwise unchanged, so its callers probably need no edits beyond namespace resolution.

The same partial declares m_oData, m_oToolBarMenus, the WithEvents fields m_oResponseDevices and m_oKeySim, m_oCurShowSlideInfo and m_ofrmCountdown. Once every piece of ControlModule sits in one namespace, a second declaration of any of these in another partial would be a duplicate-member error. This file still reads m_oData and m_oResponseDevices in the group code, so they have to be declared somewhere. I still need to confirm that each of the six has exactly one declaration in the module, and that the WithEvents ones keep that keyword there. Otherwise their Handles clauses break. I take out only the declarations and leave the explanatory comments.

In the group-membership loop, Groups, ParticipantTotalPoints and ParticipantTotalTime are indexed through an explicit .Item(index). I switch to plain index syntax, Groups(index). That reads the same through a default property and also works if these fields are arrays, which .Item would not. I should check how m_oGroupInfo declares them. The logic stays the same. A device is added to a group only when it is not already a member. When the group was empty, GroupHasResponders(index) is set to True and TeamsCount goes up by one. Then the device ID is appended, along with a 0 in both the points and time lists, so those lists stay in step with Groups. One edge case I leave alone: if a group code is not found, Array.IndexOf returns -1 and the lookup would fail. That is not something this rename should quietly change.

Beyond this file, anything else still on the DraleZa namespace needs the same rename, since the project will not build with a mix. For a test, I would first check that the project compiles. Then I would run a session where two devices answer with the same group code and one device answers twice. It should show one team counted, GroupHasResponders set for that index, and Groups, ParticipantTotalPoints and ParticipantTotalTime each holding two entries for that group.